The control framework our instrument modules build on now ships under a new namespace, Calvetix.UniversalControl, and its interfaces carry an IUC prefix instead of IRC. The pump's pressure-description resource manager still imports the old Agilent.RapidControl namespaces and uses the old interface names, so it no longer builds against the current framework. Its overrides must match the new base-class signatures, or the pump module cannot be loaded. The pump must keep behaving exactly as before: pressure and degas pressure still report in the chosen unit, and all description lookups return the same results.

Right now this class sets MPa as the pressure unit in its constructor and keeps its own dictionary, `_descDictEx`, of unit-specific descriptions. `GetDescription` looks in that dictionary before the base, so its entries win for their IDs. `GetDescriptions` returns the base results for the category with every extra description appended after them, whatever the category. `GetValue` answers both the pressure and the degas pressure IDs. It casts the cached description to the default-creating interface, creates a value, casts that to the double-value interface and copies in `src.Pressure` or `src.DegasPressure`. `CheckResource` reports the unit-specific IDs as present even though the base manager does not list them. All of this is typed against `IRCKeyIdentification`, `IRCKeyValue`, `IRCKeyValueDouble`, `IRCKeyIdentificationDefault` and `IRCResourceResult` from the Agilent.RapidControl namespaces.

The problem is the framework, not the logic. The key-value, identification, initializer and resource interfaces now live under Calvetix.UniversalControl with IUC names. The base resource manager's virtual members are probably being retyped in the same sweep. Once that happens, the `override` signatures here no longer match, and the build fails on every override as well as on the using directives.

I'm doing a plain rename: swap the four using directives, then change every IRC interface to its IUC counterpart in fields, locals, casts, array types, the `KeyValuePair` in the loop and the override signatures. I could instead add alias directives that map the old names onto the new types. That would shrink this file's edit, but it leaves the code misleading and inconsistent with the other modules in this sweep: the other pump resource manager, the UVD manager and the autosampler are all being retyped outright. An adapter layer would add indirection for no gain, since these are the same interfaces under new names. So the rename keeps the tree uniform.

One thing I am deliberately not touching is `RCResourceResult.OK`, which `GetValue` returns. It is a class rather than an interface, and I am not renaming it here. I still need to confirm that the new ResourceInterfaces namespace exposes it under that name and that it converts to `IUCResourceResult`. If it doesn't, the build will tell me. The existing behaviour around null descriptions also stays as it is: `GetValue` still assumes `_pressureDesc` and `_degasPressureDesc` were loaded, and the comment already says so. This is a type migration, not the place to change that.

Beyond this file, the base resource manager and anything else that implements or consumes these interfaces has to move in the same step, or the overrides won't resolve. The project references probably need pointing at the new framework assembly as well. Some XML doc comments elsewhere still mention `IRCKeyIdentification` by name. They compile fine, but they are worth a look so the docs don't lie.

For testing, a clean build against the new framework is the first gate. After that, I want checks that the unchanged behaviour really is unchanged. `GetDescription` should return null for a null or empty id and prefer a dictionary entry over the base. `GetDescriptions` should return the base array followed by the extra descriptions, so its length is the base count plus the dictionary count. `GetValue` for both pressure IDs should yield a double value holding the source pressure and `RCResourceResult.OK`. `CheckResource` should still accept the unit-specific IDs.